Every time a reward video is preloaded or an interstitial is requested, a new ad object is created, but the old one is only unhooked and never released. Over a long session these abandoned ads pile up and hold native resources. Old ads should be fully released before they are replaced.

Right now `PreloadRewardVideo` detaches `HandleRewardBasedVideoClosed` from the existing `rewardedInterstitialAd` and then assigns a new `InterstitialAd` over it. `RequestInterstitial` calls `DisposeInterstitialActions` to drop handlers, then `InitInterstitial` builds a fresh `interstitial`. In both paths the previous ad loses its last managed reference but is never destroyed. Its native side probably stays alive, so repeated reloads leak.

The fix is to call `Destroy()` on the old ad right after unhooking it and before the field is overwritten. For the reward path I do this inline, inside the existing null check. For the interstitial path I call `DestroyInterstitial()` between `DisposeInterstitialActions` and `InitInterstitial`. I still need to check that `DestroyInterstitial` tolerates a null `interstitial` on the very first request, and whether it also nulls the field. The order matters because handlers must come off before the ad is torn down. A test should check that each reload destroys exactly the prior instance and that the first call, with no prior ad, does not throw.